In the magnetic boss's ball contact handler, the local variable named attackEvent actually holds a builder, not a built event. This makes the damage-scaling code misleading to read. The variable should be named for what it is, and the behaviour should stay exactly the same.

When a ball touches an owned living entity the boss can attack, the handler calls _boss?.GetAttackEvent(Vector3.zero) and stores the result in attackEvent. It returns early if that is null. Then it calls Build() to read the base damage and scales it by 1 while IsMoving and by 0.1 at rest. After that it keeps chaining SetDamage, SetDirection, SetKnockBackTime and SetStrength on the same object. Because of Build() and the setters, the object is clearly a builder, yet its name suggests a finished event. A reader could easily confuse it with the built result, which sits right beside it in attackData.

I am renaming the local to attackEventBuilder. I am not changing GetAttackEvent itself, because renaming that method would probably reach into other call sites. The change touches only the declaration, the null check, the damage read and the setter chain. No logic changes, so existing behaviour tests should pass unchanged. A quick check that moving and resting damage still come out at full and tenth values is enough.